Scene color transitions misbehave. When a new sky and fog transition starts while another is still running, the two fight over the colors. When a transition ends, the sky and fog can stop slightly short of the requested values. Each transition should replace the previous one and always end exactly on its target.

SetSceneColors stores the enumerator from LerpSceneColors in transitionCoroutine and starts it, but it never stops one that is already running. A second call therefore leaves two coroutines writing mainCamera.backgroundColor and the RenderSettings fog values every frame, and the older one can overwrite the newer. Before starting the new transition I stop the old coroutine whenever transitionCoroutine is non-null. Stopping an enumerator that has already finished should be harmless, though that is worth confirming. I keep using the stored enumerator rather than calling StopAllCoroutines, because that would also kill unrelated coroutines on this component.

The lerp loop yields each frame until time runs out, so the last interpolated frame probably lands just before t reaches 1. After the loop I assign the sky color, fog color, fog start and fog end directly. A test should start one transition, then start another partway through, and check that the final values match the second call exactly. It should also cover a zero duration, which should snap straight to the target values.